Several scripts are full of redundant casts. Values such as PlayerPrefs.GetInt results, Time.time, and elements of AI_CLONE are cast to the type they already have. This makes the scene and timing code noisy and harder to read. Clean these up across the project without changing any behaviour.

In Start, trackMode and kartClass are assigned from PlayerPrefs.GetInt with an (int) cast on a value that is already int. In toggleCamera, AI_CLONE[0] is cast to Transform. That cast is probably redundant too, but only if AI_CLONE really is typed as a Transform collection, so I check its declaration before dropping it. The same pattern shows up in the lap timer, where ToString results get (string), GetFloat and Time.time get (float), and the int casts in formatTime are nested. It also shows up in the sector trigger scripts.

I keep the casts that do real work. Examples are the (int)timeNumber truncations and the (float) on the reflective InvokeMember result, which returns object. I also keep the Coerce-to-string path. The rule is to remove only identity casts. Removing a narrowing or unboxing cast would either break compilation or change results. Nothing here should alter behaviour. A quick check is that the project still compiles, the demo setup still triggers for trackMode 1, and formatTime still splits 83.456 into 1 and 23.